The connectivity checker works, but the code that talks to the payment hosts is hard to read. The request packet sent to the Nets servers has a name that says nothing about its purpose. The byte count from the time host sits in a variable called `errno`, and a comment is needed just to warn that it is not an error code. The decode buffer also carries an unexplained numeric suffix. I want these names to say what the values are, so maintainers are not misled, with no change at all to what the tool sends, receives or prints.

Right now the probe packet for the Nets servers is a byte array called `byte61`. A comment above it explains that this is the packet sent to check whether the connection works. The same array is sent from four places: the pbs1 and pbs2 checks on port 19000, and the test and test2 checks on port 22000. A reader at any of those `Send` calls sees `byte61` and has to scroll back to the declaration to learn what it is. I'm renaming it `clockRequest` so the purpose shows wherever it is used. The table itself stays untouched, byte for byte. I'm not going to reinterpret or reformat its contents.

The time-host block has the worse naming problem. `client.Client.Receive(Buf)` returns the number of bytes received, but the result goes into `errno`. That name implies an error code, and the existing comment has to argue against it. I'm calling it `received`. With that name the comment can state the plain fact that Receive returns a byte count and that 0 means the peer closed without sending. It no longer needs to warn that the name is wrong. The decode buffer `decChars2` has a "2" suffix whose meaning is unclear, so it becomes `decChars`.

I considered a bigger cleanup, because the code itself invites one. The four nearly identical host checks could share a helper, and the Buf clearing and Receive handling could be merged. I'm not doing that here. Those blocks differ in small ways, such as the comment in the pbs1 block about ignoring the Receive count and which hosts and ports are probed. Folding them together would be a behavioural refactor, and it would deserve its own review. A pure rename is easy to check by eye and keeps the risk close to zero.

I need to keep the edge cases exactly as they are. When `received` is 0, the OK branch is skipped as before. The buffer is still sized `received + 1`. The decoder still reads `Math.Max(received - 2, 0)` bytes, so it still drops the two trailing line-end bytes and never passes a negative count. `String` is still built from the first `decoded` characters. The `FormatResult` text "Verifone clock sync  OK - " keeps its double space, so any log scraping that depends on it is unaffected. In the port 19000 and 22000 checks, the Receive return value is still ignored, and parsing still runs over the cleared `Buf`.

Every use of the old names has to be updated. That means the declaration, the four `Send` calls, the `if`, the array allocation, the `GetChars` call and the `String` constructor. A missed one would simply fail to compile, which is a useful check. In the same pass I'm dropping an explicit `(uint)` cast on `currElem.Length` in another file. I still need to look at the declared type of `len` there to be sure the assignment compiles without the cast and means the same thing.

Since behaviour should be identical, a test should pin down the observable output rather than the names. For the time host, a fake server that sends a short ASCII line ending in two line-end bytes should produce the OK line with those two bytes stripped. A server that closes immediately should take the non-OK path. For the APACS hosts, the bytes written to the socket should match the existing packet exactly, and an empty reply should still produce APACS Error.